Our service layer calls the shared Get helper with two unrelated optional flags: map and place lookups pass getFromCache: false, while donor, donation, preference and favourite-place calls pass requireAuthentication: true. Every call site has to pick the right flag by hand. We want a single named argument on Get that says whether a request is authenticated, so calls are uniform and harder to get wrong.

Right now the map-framing, place-by-code, geocoding-suggestion and places-around calls here each pass getFromCache: false to Get, and the comment below one of them says map framing is never cached, so every call makes a request. The donor services pass requireAuthentication: true instead. Two flags with different meanings at the call site make it unclear which combination a request actually gets. The helper is moving to one flag, IsSecure, so I update every caller: the cartography calls pass IsSecure: false, and the donor, donation, preference, profile and favourite-place calls in the other services pass IsSecure: true. I'm keeping the named-argument form so each call stays self-describing, rather than relying on positional booleans.

The risk is behaviour drift. These cartography calls used to opt out of the cache explicitly, and now they only say they are unauthenticated. I need to confirm in the base Get that IsSecure: false still means a fresh request every time, since the comments here depend on it. Otherwise map framing or place lookups could start returning stale data. I also need to check that IsSecure: true still attaches credentials exactly as requireAuthentication did. Any other callers of Get that still use the old parameter names must be updated too. A test should check that an IsSecure: false call hits the network every time and sends no auth, and that an IsSecure: true call carries authentication.